SearchElement in the EDMX provider uses verbose, redundant code: it declares a variable and assigns it on a separate line, and wraps the entity lookup in a null check that returns the same value either way. Tidy it up without changing what callers get back.

Right now SearchElement declares edmxRoot, then assigns it from GetRoot(ModelPath) cast as EdmxRoot on a separate line. After that it returns null if the root is missing, and returns the root itself when ElementType is "EdmxRoot". For every other type it calls Find on GetRootEntities() with an exact name match, stores the result in a local Entity, and then uses an if/else to return that entity or null. List.Find already gives null when nothing matches, so the if/else adds nothing. I can declare and initialize edmxRoot in one statement and return the Find result directly.

Behaviour stays the same. The missing-root case still returns null, and the "EdmxRoot" type still returns the root. The lookup is still case-sensitive, and a name that is not found still returns null. The same kind of cleanup is probably worth doing in GetElementPropertyValue and FindProperty. A test should pin down all four cases: missing root, root type, matching name, and unknown name.